On a host whose culture uses a comma as the decimal separator, a debtor statement request with a minimum balance such as "1000.50" is misread or fails. The gRPC wire format uses a dot, so this value should parse the same way on every server culture.

In the debtors service, the statement request handler passes MinimumBalance.Value to decimal.Parse with no format provider. That call uses the thread's current culture. On a culture like de-DE, "1000.50" is either read with the dot as a group separator, giving the wrong number, or rejected. Either way the filter depends on the host's locale rather than on what the client sent. Clients send dot-separated decimals, so parsing should use CultureInfo.InvariantCulture. That means adding the System.Globalization import.

I am keeping the existing behaviour: an empty string still means unset, and a non-numeric string still throws and fails the call. A TryParse with a validation error is a separate decision. The same culture dependence appears elsewhere. The creditors discount percentage parse and the F2/F6 ToString calls in the human resources and meter reading mappers get the invariant culture too, so the wire format is consistent in both directions. A test should run under a comma-decimal culture and assert that "1000.50" yields 1000.50m.